In the PvP tournament scene, a message the player sends from the loudspeaker panel never clears away. Nothing frees its place, so a second message cannot take its spot. A sent message should fade out after its time and make room for the next one.

In the test scene, each message in the messages controller is a TextMessage or SmileMessage child with a bare Animator. That Animator has no controller and no states. When a message hides, nothing plays, so nothing reaches OnFadeAnimationEnd, and the message probably stays active forever. Real prefabs likely carry a fade clip with an end event. I prefer to give the scene's animators that same shape: a "Fade" state entered when the "on" bool goes false, with an OnFadeAnimationEnd event at its end. The alternative is to deactivate messages in the test directly, but that would bypass the very path under test.

The test should extend the loudspeaker flow right after the rival's message. It should wait until the player's _smileMessage goes inactive. Then it reopens the panel with OnLoudspeakerClick, taps Message5, and asserts that the player messages controller shows again. This checks both the fade and that the freed slot is reused. The blank-space close check still runs afterward.